Resources that arrive in a downloaded update package are ignored by the resource loader. Today it always fetches a resource over HTTP or from local storage, and it always builds prefabs from the built-in Resources folder, even when a newer copy of the file is already sitting in an indexed update package. Updated textures, data files and prefabs therefore never reach the running game without a new app build. The loader should prefer a file found in the update packages: return its bytes directly, or load it as an asset bundle when it is a game object. The built-in path stays as the fallback.

Right now `loading` starts from `isHttp`. It either issues a `UnityWebRequest` with `loadTimeout` or reads locally, and nothing checks whether the update packages hold the file. `getGameObjectFromAssetBundle` ignores packages entirely and calls `Resources.Load<GameObject>(path)`. The package index is reachable through `UpdateVerControl.getFile`, which returns an `UpdateVerFile` with its content in `fileBy`. So at the top of `loading` I look the file up with `localPath(resData.url)`. If the lookup finds it, the package copy wins and the HTTP and local branches become the else paths.

Game objects can't simply be handed back as bytes, because they are bundles. For `U3dObjectEnum.Gameobject_t` I get a `BundleGroupLoader` from `BundleGroupLoaderTask.newLoader(resData)`. I listen for both complete and error, call `LoadFromMemoryAsync(resData.url, file)`, and `yield break`. That way the rest of the coroutine, including the local write-back, never runs for this case. I also clear `task` there. In the `onBundle` callback I drop both listeners first, then either `fail` or do what a normal completion does: `ResManager.addLoadComplete` followed by dispatching `onCompleteEvent`. For every other type, taking `bytes = file.fileBy` lets the existing completion path carry on. I prefer this to running bundles through the byte path and decoding them later, because the bundle loader task already exists and already tracks loaders by resource id.

Cleanup needs a matching branch. When the loader is reset or disposed with a bundle still in flight, I remove both listeners, call `BundleGroupLoaderTask.removeLoader(resData.resIdNoScene)`, and null the field. That keeps a late callback from touching a recycled loader. `getGameObjectFromAssetBundle` is synchronous, so there I build a throwaway `ResTempData { url = path }`, start the memory load, and read `assetBundle` straight away, taking the asset named by `Path.GetFileName(path)`. Whether `LoadFromMemoryAsync` has populated `assetBundle` by the time it returns still needs checking against the loader's implementation. If the bundle is null, or the lookup finds no package file, the prefab ends up null or falls back to `Resources.Load`, and nothing gets instantiated from null. The mismatch between lookup keys is also worth a look: `localPath(resData.url)` in one place and the raw `path` in the other.

Tests should cover five cases. A non-game-object resource present in a package has to complete with the package bytes, and no HTTP request may be made for it. A game-object resource has to go through the bundle loader and fire complete exactly once. Its error path must call `fail` and leave no listeners attached. Disposing a loader mid-bundle should unregister it from `BundleGroupLoaderTask`. Finally, with no package file present, the old HTTP and Resources behaviour must be unchanged. The boot tests' `Zip` helper is becoming internal, probably so that it can build these packages.